Once the remaining time drops below zero, reading the formatted time display silently turns the stored remaining time positive. After the first read the minus sign disappears and the countdown is wrong. Reading the display should never change the timer's state.

Right now the getter checks whether RemainTime is below zero. If it is, it assigns Math.Abs(RemainTime) back to RemainTime and sets the "-" flag. The minutes and seconds are then split out of that field. The read itself causes the bug. The first read after overtime shows "-", and every later read sees a positive value, so the flag is lost. Any other logic that relies on RemainTime being negative, probably overtime handling elsewhere, is also misled. The comment even names this side effect.

I'll copy RemainTime into a local at the top and do the negation check and the rs/rm split on that copy only. This keeps the getter free of side effects and leaves the formatting arithmetic as it is. elapseS still reads RemainTime directly, but that field now stays negative in overtime. So elapsed time becomes TotalLimitTime plus the overrun and keeps growing past the limit instead of echoing the positive write-back, which is probably the intended reading. A test should set RemainTime to a negative value and read the getter twice. Both reads should give the same "-"-prefixed text, and RemainTime should still be negative afterwards.